When the RF app runs with a screen size and font adjustment (for example `pantalla=480*800` and `ajustar=si`), a long message in `CuadroMensaje` can get cut off. The box does not grow enough for the wrapped text, so operators lose the end of instructions they need, such as where to leave stock. The full message should fit in the message label both at default settings and with the adjusted screen and font.

The message box sizes itself by measuring the wrapped message with `g.MeasureString(mensaje, etiquetaMensaje.Font, etiquetaMensaje.Width)`. It takes the difference from `etiquetaMensaje.Height` and adds it to the form's `Height`. There are two copies of this calculation, one per build path of the form. The comment says the comparison is against the label's designed height. My guess is that with scaling or font adjustment active, the label's `Width` and `Height` are still the design-time values when the measurement runs, because layout hasn't happened yet. The measurement would then use the wrong width and subtract the wrong height, and the growth would come out short.

The smallest fix is to call `PerformLayout()` just before measuring in both places, so the label has the dimensions the scaled form gives it. I'd rather do that than hand-compute the scaled size or measure against the form's width, because it reuses the layout the form already does. The comment should be reworded to match.

The test has to cover both default arguments and `pantalla=480*800` with `ajustar=si`. The message should be long, with a line break and accents. When the dialog is shown, the test finds its single `Label` and measures the text with `TextRenderer` and `WordBreak` at the label's width. It clicks Aceptar, and once the dialog has closed it asserts that the height is at least 1 and no more than the label's height. Afterwards it restores `Entorno.Argumentos`, `Pantalla` and `Resolucion` so other tests aren't affected.